The round tests hard-code the board shape. They assume 36 balls, six per row, spaced 130 units apart. If the board dimensions or the spacing change in the game, these tests fail even when the game still works. The tests should take the board size and ball spacing from the game's own definitions. Then a layout change needs no matching edits here, and the assertions keep checking the real invariants: one ball per cell, laid out on the grid.

Right now the round test counts `Board/Ball` entries on the screen after Start and again after popping a chain of 3, and compares both counts to a literal 36. The reshuffle rule test loops `i` from 0 to 36 over the `PopBall` children of `PopGamePanel.Instance.grid`. It expects each ball's anchored y to equal `-(i / 6) * 130f` and its x to lie within ±20 of `i % 6 * 130f`. The numbers 36, 6 and 130 all describe one board layout. They are copied by hand, so they drift as soon as the board is resized or the spacing is tuned.

I'll refer to `Scene.BoardSize` and `Scene.BallSpacing` so the tests follow the same values the scene uses. I'll write the count as `BoardSize * BoardSize` and not add a separate total constant, because that keeps the square-grid assumption explicit in the test. I'd rather read the values from the scene's constants than measure them from the live grid. Measuring would make the test agree with whatever the code produced, and the point here is to check the layout against its specification.

The ±20 jitter tolerance on x, the score of 330 and the `wait 42` timing are not derived from board geometry, so I leave them as they are. The parenthesisation matters: the y term keeps integer division of `i` by `BoardSize` before multiplying by spacing, and x subtracts `(i % BoardSize) * BallSpacing`. The map-generation tests elsewhere get the same treatment, using `MapManager.width` and `height` in place of 100/99. Those tests still assert `map[50, 50]`, which probably assumes a map of about this size.